The Set_Appserver method, on both the class and its interface, takes two parameters named valueA and valueB. Nothing tells a caller which argument is the server and which is the port, so the arguments are easy to swap and hard to review. The parameters and the stored values should carry names that say what they are: server and port. Behaviour should stay exactly as it is.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through KactusDiscovery.ServiceWrapper, passing them straight on. The reconnect path calls Set_Appserver again with the same stored fields before it retries the login. The opaque names are the whole problem. The summary comment already has to explain that "the two connection values" are kept, and anyone calling the method has to guess the order. Because the values go to ServiceWrapper in this order, they are probably a server and a port. I will name them server and port everywhere: the parameters, the fields g_server and g_port, the reconnect call, and the comment on the fields.

This is a rename only, so the order of the arguments and their string type stay as they are. I am not adding a typed port or an overload. That would change the contract that other callers probably depend on. The interface declaration has to be renamed too, so that the interface and the class agree. Positional callers are unaffected. Any caller using named arguments (valueA:, valueB:) would break, so I still need to search the codebase for those. There is no behaviour to pin in a test beyond one check: a reconnect still rebuilds the channel with the same server and port.